The chip-layout code measures text through a private helper named `Tw`. The name is cryptic, and it sits inside arithmetic that the comment says must stay in step with `DrawChip`'s offsets. Anyone reading the width sum or the drawing code has to jump to the helper to learn what `Tw` means. I want the helper and its call sites to read plainly as text-width measurement. Measured widths, rendering and layout must stay exactly as they are. This is a readability cleanup only.

Today a private static helper `Tw(string, Font)` returns the width from `TextRenderer.MeasureText`, called with `Size.Empty` and `NoPrefix | NoPadding`. It is used in three places. The first is the chip width sum, which adds up the five parts of `p` with `Theme.Px` gaps and must match the offsets `DrawChip` uses. The second is the badge width `bw` in the drawing code, and the third is `DrawPart`, which measures each segment before drawing it. The abbreviation is the only problem. In a dense expression like the chip width sum, `Tw(p[2], Theme.SmallFont)` tells the reader nothing until they look it up.

I'll rename the helper to `TextWidth` and update every caller. The body stays the same, so the flags and the measurement don't change. I'm choosing a plain rename because the alternatives are worse here. Inlining `MeasureText` at each site would repeat the flag combination and risk the call sites drifting apart. That would break the very alignment the comment warns about. A rename keeps one definition, so the width sum and the drawing code still measure the same way.

The helper is private, so all callers should be in this file, but I'll still search the project for any remaining `Tw(` reference before building. There are no edge cases, because the behavior doesn't change. A test, if any, should check that chip rectangles and drawn part positions come out the same before and after, for example that the computed width still equals the sum `DrawChip` advances through. Mostly, a clean compile confirms the rename is complete.